The thread list in the CTF viewer's tree model can be read while another thread is changing it. This can throw "collection was modified" errors or give wrong row counts. Reading the thread children and counting visible rows should be consistent and should not crash under concurrent updates.

The Children getter builds a fresh list from _threads with Cast and ToList. It has no lock, so another thread that adds a ThreadInfo during the copy can break the enumeration. The code that counts visible children walks _threads with a foreach, adding one per thread plus thread.NumVisibleChildren. Its comment even says this happens without the lock used elsewhere. Since _threads is probably already locked where it is written, the fix is to take that same lock, lock(_threads), around both reads. A new lock object or a concurrent collection would not coordinate with the existing writers.

The count still reads thread.NumVisibleChildren under the outer lock, and that value is probably guarded separately. I need to check that this cannot deadlock against writers that take locks in the other order. I also update the comment so it says the walk now runs under the lock. A good test runs many concurrent adds to _threads while Children and the row count are read repeatedly. It should assert that no InvalidOperationException is thrown and that the count stays consistent.